The mesher's status structure carries two message strings, an error message and a warning message, under the member names Message1 and Message2. These names need to become msg1 and msg2. Every reader and writer must follow, so that error and warning text still reaches reports after the rename.

Today TetrameshMesher builds its Logger from data.error_code, data.warning_code, data.Message1 and data.Message2. After meshing it writes Status.ErrorMessage back into Message1 and Status.WarningMessage into Message2. MeshReport prints sta.Message1 and sta.Message2 to the console, and in one of its two places also to the file writer, whenever error_code or warning_code is nonzero. The two members are being renamed to msg1 and msg2 on the data structure. Every access site therefore has to move in lockstep, or the build breaks.

This is a pure rename. Both Logger constructions in the mesher, the write-back after meshing, and every print in MeshReport get the new names. Semantics, argument order and output formatting stay the same. The struct definition itself probably changes elsewhere, and I still need to search the project for any other users of the old names. A test should check that an error or warning set during meshing appears unchanged in the report output.